In System_InputAction.OnUpdate, the nested loops over actions and their binds use single-letter counters `a` and `b`. That makes the nesting harder to follow at a glance. Give the counters descriptive names so the code reads clearly, with no change in behaviour.

OnUpdate walks every action in `actions`, skips any whose GetActive() is false, and then walks `action.binds` to read each bind's input name, type and previous value. The outer counter is `a` and the inner one is `b`. Because `action` and `bind` are the real subjects of the loop bodies, the single letters look like shorthand for those objects rather than indices, which invites confusion when reading or editing the nested block. I'll rename them to `actionIndex` and `bindIndex`.

This is a pure rename. The loop bounds stay `< actions.Count` and `< action.binds.Count`, and the indexing expressions stay the same. I considered switching to foreach. I'm keeping the indexed form because it is the existing shape, and the rename alone meets the readability goal without touching iteration semantics. Nothing outside these loops uses the counters, so no other code needs to change. Existing input behaviour should remain identical, and any current tests of action press and release should pass unchanged.